When managing defective items, the screens show each item's extended SKU, description, sizes, color and cost. They do not show the plain SKU or the primary vendor. Users who handle defective stock need both values to find the product and to know which vendor to contact or return it to. The defective-item views should show Sku and PrimaryVendor next to the existing product details. The single defective-item view should also keep the item's comment.

The data-row class for viewManageDefectiveItemInfo declares an EntityColumn and a matching virtual property for each field it reads: Id, InvGroupId, DeffectiveQuantity, Size2, Color, AverageCost and others. Each property reads and writes through GetColumnValue and SetColumnValue. It has no Sku or PrimaryVendor column, so even if the database view returns them, nothing maps them onto the entity. The view model built from this row therefore has nothing to copy.

I will follow the existing pattern. I add two static readonly EntityColumn fields, both typed as string, and pass the exact names "Sku" and "PrimaryVendor". Then I add two virtual string properties that use those columns. Any other route, such as a separate product lookup per row, would break from how this class maps everything else. The column names have to match the view's output exactly, so I still need to check that the underlying SQL view selects Sku and PrimaryVendor. If it does not, the view needs updating too, and probably the generated mapping metadata as well. Either field may be null, for example a product with no primary vendor, and string handles that without trouble.

Downstream, the manage view model copies Sku and PrimaryVendor from the row into new bindable properties. The per-item DefectiveItemViewModel takes them from the linked product and also starts copying Comment from the defective item. A test should load a defective item whose product has a known SKU and vendor. It should then assert that both values appear on the entity and on both view models, and that a null vendor comes through as null rather than throwing.